Switching one radar blind sector off or back on, or setting one sector's direction and width, can silently change the other sector. When one sector is written, the other sector's values come from a cached copy and not from the radar. If that cache is stale, for example because the other sector was changed elsewhere or was never read, the radar is sent wrong values for it. Writing one blind sector should leave the other exactly as the radar currently has it, so operators do not lose a sector they did not touch.

Each blind-sector write goes through RmcSetBlindSector, which takes both sectors at once. Sector 0 is carried in f_direction2 and f_flag2, sector 1 in f_direction3 and f_sector2. The names are unclear, but the "direction;width" backup strings show what each one holds. When sector 0 is switched OFF, its values go into Blind0SectorBackup, are zeroed, and the call passes _dir1 and _sector1 for sector 1. ON restores from the backup and again uses the cache. Sector 1's OFF/ON path does the mirror image with _dir0 and _sector0. The existing comment already admits those cached values "may be out of date if sector 0 has not been read first."

The same pattern sits in SetBlind. When sector 1 is written, it overwrites f_direction2 with _dir0 and f_flag2 with _sector0. That throws away whatever was just obtained for sector 0 in the same call. Its doc comment says the other sector's values come "from the radar or from the cache." The root cause is one idea: the cache is treated as the truth for the untouched sector. Nothing in these paths makes sure it matches the radar. Probably the caches are only filled by earlier writes through this wrapper, so after startup, or after someone changes a sector another way, they are wrong. Switching one sector off would then zero or corrupt the other.

The comments describe the untouched sector's f_ variables as values just read from the radar. So the fix is to pass those variables straight through in all four OFF/ON calls, and to stop overwriting them from the cache in SetBlind. Every call becomes RmcSetBlindSector(0, 0, f_direction2, f_direction3, f_flag2, f_sector2). Only the sector being changed differs from what the radar reported. One option would be to refresh the cache first and keep reading from it, but that adds a second copy of the same data for no gain. I keep the assignments to _dir0, _dir1, _sector0 and _sector1 after the write. Other code may still read those caches, and that needs a look before they could be dropped.

I need to confirm that each setter really fills all four f_ variables from the radar before these branches run. That includes the ON path and both sectorNo branches of SetBlind. If any path skips the read, the variables would hold defaults and the bug would just change shape. It is also worth checking what happens when the read fails. Sending zeros for the other sector would be worse than not sending at all. The ON restore still assumes the backup splits into at least two parts. I am not changing that here, but it is a separate risk if the backup is empty.

Beyond the code, the comments need updating: the OFF comments in both setters, the one in SetBlind's sector-1 branch, and the SetBlind summary, which should no longer mention the cache as a source. The sector-0 branch of SetBlind already takes sector 1 as read, so it stays as is.

A test should use a stubbed DLL access layer that reports sector values which differ from the caches. It should then switch sector 0 OFF and ON and check that sector 1's reported direction and width reach RmcSetBlindSector unchanged. The same check is needed the other way round, and for SetBlind on sector 1 with a stale _dir0/_sector0. The test should also confirm that the caches end up matching what was sent.